The shared UI control library has renamed its custom controls from the NCT prefix to the VELRETOR prefix: buttons, labels, panels, message boxes and their nested enums and result types. This form still refers to the old NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTButton.tButtonState names, so it no longer builds against the renamed library. The file needs to compile again while keeping the same behaviour. That covers the Xml ConfigData error dialog, and the Pressed, Released and Idle button states used when the DC settings and details panels are shown or hidden.

This form uses the custom control library in two ways. The catch block after the XML config data handling shows a message box. It gives the "Errorcode" resource text plus " 0xC10F" and "\nXml ConfigData error!", with an OK button and an error icon, and then returns. The handlers that toggle the DC advanced panels and the sync/latch configuration panels set ButtonState on nctButton_ShowSettings and nctButton_ShowDetails to values from NCTButton.tButtonState. Those values are Pressed, Released and Idle.

The library now exposes these types as VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon and VELRETORButton. The sibling forms are being moved to these names as well, including their designer fields and the VELRETORDialogResult comparisons. Every remaining NCT type reference in this file will therefore fail to resolve. The fix is a plain rename of each type reference. Every argument stays exactly as it is: the null owner, the message text, CommonText.TextError, the OK button, the Error icon, and the enum member names Pressed, Released and Idle.

I am deliberately leaving the field names alone. nctButton_ShowSettings, nctButton_ShowDetails, nctLabel_DCAdvanced, nctPanel_DCAdvanced and the rest keep their nct prefix, just as the other forms keep nctButton_ReDraw and nctLabel_Comment. Renaming them would also touch the designer partial and event wiring, and it would add risk without any functional gain. A type alias or shim under the old NCT names could avoid editing the files, but the rest of the codebase is moving to the new names, so an alias would only keep the old naming alive.

The designer part of this form probably declares these controls with the old types too, so it needs the same rename; I still need to check it. I should also search the whole file for any leftover NCT type reference, such as NCTDialogResult, NCTLabel or NCTPanel. There are no behavioural tests to write. The real check is that the project compiles, and then a quick manual run of the form: toggling the settings button should show and hide the DC panels and set the Pressed, Released and Idle states as before, and a bad XML config should still show the 0xC10F error dialog.